The item list code is hard to read. Inside the loop that fills each list entry, the variable named after the entry holds an item index: the entry's sibling position plus one. That name invites off-by-one mistakes whenever someone touches the requirement checks, sprites, names or equip state. The image-size setup further down also declares two size values that nothing uses. I want the naming to say what each value really is and the dead declarations gone. The list, unlock checks, equip status and slot images must look and behave exactly as they do now.

The loop that populates the item list reads each child's sibling index into entryIndex and then increments it, because items start at index 1 and element 0 of every per-item list is never shown. After that increment the value is never used as a sibling position again. It indexes itemRequirementTypes, itemRoundRequirements, itemSprites, itemNames and itemDescriptions. It is compared against selectedItem1index through selectedItem4index, and it feeds the alternating back-panel colour as (entryIndex - 1) % 2. So for almost its whole life the variable holds an item index, yet its name says entry. That mismatch is the problem, and the existing comment about sibling index N mapping to item index N+1 shows how easily a reader can confuse the two.

I'm renaming the variable to itemIndex everywhere in the loop body. It's purely a name change; every comparison, bound and array access stays the same. I could instead keep the raw sibling index under its own name and write +1 at each use, which would make the offset explicit. But that spreads the same arithmetic over a dozen sites and makes it easy for one of them to drift. Another option is two variables, one per meaning. That adds a name nobody needs after the first line. Doing the increment once and naming the result for what it is gives the smallest surface. I'm leaving the "since items start from index '1'" comment as it is, since it still describes the increment correctly.

The panel colour check is the one place where the offset gets undone. (itemIndex - 1) % 2 == 0 is simply the sibling index being even. I'm leaving that expression alone rather than rewriting it in terms of GetSiblingIndex again. Changing its form isn't what this work is about, and keeping it identical makes it obvious that the striping cannot shift. The same goes for the requirement logic. The "Round" and "Silo" checks stay paired with IsRequestedItemUnlocked, as the comment demands, and I'm not changing either side.

Further down, in the slot image setup, targetImageSizeX2 and targetImageSizeY2 are declared alongside targetImageSizeX and targetImageSizeY. As far as I can tell they are never read, and assigning constants to locals that go unread probably also produces compiler warnings. Before deleting them I'll search the rest of that method to confirm there's no later reference. If something did use them, the build would fail immediately, so the risk is contained. The 120 by 60 values stay untouched.

This fits a broader naming pass in the audio code as well. There, volume1 becomes volume, zombieAmount becomes enemyAmount, and a redundant .gameObject hop before .transform on the plane animations is dropped. None of those touch this file. The renamed identifiers here are all method locals, so no serialized fields, inspector bindings or callers in other classes depend on their names. Nothing outside this class needs to change.

Since nothing is meant to change behaviour, the check should pin down that the rendered list is identical before and after. That covers the same sprite, name, description and requirement number for each entry, the same crown or silo icon, and the same alternating panel colours starting from sibling 0. The "activated" and "press to equip" labels should follow the four selected slot indices. A locked "Silo" item should still show its itemRoundRequirements value as the marks needed. The project should also compile cleanly with the two unused locals gone.